Some view-model code uses local variable names that say nothing about their contents, such as the in-memory copy of the menu XML stream, a loop variable over simulators, and a temporary holding generic device info. This makes the code harder to read and review. Give these locals descriptive names without changing behaviour.

In the menu view model, the code reads the incoming stream into a byte buffer and writes that buffer into a second MemoryStream called mStream2. It resets that stream's position to 0 and passes it to _menuXmlDocument.Load. If loading fails, it logs the exception and dumps the stream's bytes through logFile using ToArray. The name mStream2 does not say what the stream is. It is a copy of the input stream, so I am calling it streamCopy. I have to update every use: the Write call, the Position reset, the Load call and the ToArray call in the catch block.

The same cleanup applies elsewhere. In the simulators loop, model1 becomes simulator. The generic device info temporary, doTmp, becomes genericDeviceInfo. I am keeping this strictly to renames. I considered loading directly from the original stream and dropping the copy, but that would change how the stream position is handled and what bytes get logged, which is beyond a naming change. Nothing else should change in behaviour. A test only needs to confirm that the code compiles and that the menu XML still loads. A malformed menu file should still be logged with its raw bytes.